When saving an image, typing a file name whose extension is not a known output format (for example ".xyz" or ".txt") makes the save command throw. Instead, an unrecognised typed extension should simply leave the current output format unchanged so the save goes on without failing.

Right now, after the save dialog returns a non-empty FileName, the command compares dlg.DefaultExt with the typed extension (upper-cased, dot stripped). If they differ, it feeds that extension straight into Enum.Parse for ICImageOutputFormat and assigns the result to viewModel.ICImgEdit.SaveImageFormat. Enum.Parse throws for any non-numeric string that names no enum member, so an odd or misspelled extension brings down the save. The comment even spells out that it throws.

I'll switch to Enum.TryParse with ignoreCase true into a local ICImageOutputFormat and assign SaveImageFormat only when parsing succeeds. Otherwise the previously selected format stays. Properties.Settings.Default.Save() still runs either way. That is less effort than keeping a separate list of valid extensions. One edge case: TryParse also accepts numeric strings, so an extension like ".1" probably maps to a value and gets assigned. A test should check that a bogus extension keeps the format, and that a valid different one such as PNG switches it.